The walking (Marche) exam screen has three problems. Its images go into the folder of whichever appointment is currently selected, not the appointment the exam belongs to, so opening an older exam can put snapshots in the wrong place. The antalgic gait, limp and left and right instability toggles save differently from the other toggles on the screen, so they may miss the shared update steps. The compare icon, once hidden, never comes back after a second photo is added. All three should behave consistently, matching the shoe and front exam screens.

Today ExamPath is built from Tools.AppointmentRoot, Tools.CurrentAppointment.Appo_ID, "Examinations\Marche" and CurrentExam.Exma_ID, plus a trailing separator. SnapshotRoot is then made by concatenation. The path therefore depends on global UI state and not on the exam itself. When the exam being loaded belongs to a different appointment than the selected one, for example a past exam opened for review, the snapshots and screen captures land under the wrong appointment folder. The exam already carries its own Exma_AppointmentID, so I key the folder on that. The shoe and front screens get the same fix, with Exsh_AppointmentID and Exbo_AppointmentID, so the three stay consistent. The trailing separator and the Snapshots\ suffix stay as they are, because the later code appends to them directly.

The handlers for Antalgique, Boiterie and the two Instabilite directions end with their own sequence: PodosatDataProvider.UpdateMarcheExamen, Keyboard.ClearFocus, then ExamCore.SaveScreen of spMarche using Width or ActualWidth. The shoe screen had the same kind of one-off path. Its comment says that path skipped the updated-by and updated-date fields, the partial captures, ExamDone and the consultation lock that UpdateAndSaveScreen handles. I route these four handlers through UpdateAndSaveScreen instead of copying the missing steps into each one. That keeps a single save path, and any future change to saving reaches every toggle. I still need to confirm that UpdateAndSaveScreen in this class does update the Marche exam and capture spMarche with the same sizing fallback, so that nothing the inline code did is lost. I also need to confirm it is safe to call from these handlers, given the lock and ExamDone side effects.

For the compare icon, the thumbnail refresh collapses imgCompare when spImages has one child or none, and nothing ever shows it again. I add the matching branch that makes it Visible when there are more. Read-only mode puts thumbnails elsewhere and leaves spImages empty, so the icon stays collapsed there, which is correct.

Tests should check several things. Loading an exam whose appointment differs from the current one should give an ExamPath under that exam's appointment ID. Each of the four toggles should persist its value and go through the shared save, so the updated fields get set. Refreshing with zero, one and then two images should collapse and then show the compare icon, and it should stay hidden in read-only mode.